Once the client or server connection string has been built for one server and database, a second call that names another server or database has no effect. The first call overwrites the saved template, so its placeholders are gone. The new eRecording plugin reconnects whenever the host's global settings change, and callers can send new connection info. Each of these calls needs to point the repository, and the shared utilities layer, at the server and database it names.

Right now both CreateConnectionString overloads format the settings template in place. The client overload writes String.Format of eRecordingClientConnectionString with the server and database back into My.Settings. The server overload does the same with eRecordingServerConnectionString, filling in server, database, user and password. Each then copies the setting into ConnectionInfo. After the first call the {0}…{3} placeholders are gone, so every later String.Format returns the first string unchanged. That breaks any reconnect, such as the plugin calling Connect again from GlobalSettingsChanged, or SendConnectionInfo passing in different credentials. The fix is to leave the template untouched and assign the formatted result only to ConnectionInfo, which is still passed on to Utilities.Repository.CreateConnectionString. I'm not restoring the template from some default after formatting, because simply never writing to the setting is cleaner. It also avoids saving a filled-in password back into the user settings if they are ever persisted. The doc comments need updating so they no longer claim the placeholders disappear.

Keeping the template is only half of it. ADataHelper builds new connections from its shared _connection.ConnectionString, and that field's connection string is set once per AppDomain, so it would keep using the first database. Those connections should come from Repository.ConnectionInfo each time. A test should call each overload twice with different values and check that ConnectionInfo reflects the second call each time, and that the template setting still holds its placeholders.